The sales order query form UI_SAL_ORD_6022_GM still refers to toolbar buttons and checkbox settings by names the SOLRIFEN UI toolkit probably no longer provides. These are the Export and Retrieve buttons, the MaintainOperate edit mode and the NoValid validation type. The form needs to build against the current toolkit and behave as before. The export and query buttons should appear, the query button should still load the data, and the option checkboxes should stay freely editable with no input validation. Sibling sales forms need the same treatment, so this screen should match them.

Right now `GetButtons` fills `CommonButtons` with `ToolButton.Export` and `ToolButton.Retrieve`, alongside Close, gridset and Print. `ToolStripItemClick` casts the clicked index to `ToolButton` and calls `RetrieveData()` only when the value is `ToolButton.Retrieve`. Every other button falls through to `default` and returns true. In the designer code, each option checkbox uses `ControlEditMode.MaintainOperate` and `ValidType.NoValid`. That covers cbOrderDistribute, cbHideEmpty, cbRetail, cbInventory, cbAggregateRow, cbOnTheWay, cbSaleType, cbDelegateInventory, cbAggregateDelegate, cbDelegateOnTheWay, cbBalanceSale, cbSaleDelegate and cbBrand.

The neighbouring forms are moving to a different set of names. Those include UI_SAL_ORD_6024_GM, UI_SAL_ORD_6090 and another checkbox-heavy sales form. On their toolbars, Export becomes ExportToExcel, Query becomes Refresh, Leave becomes Close, PreviousPage becomes PrevPage and Last becomes LastRecord. Their edit modes and validation types also get new values, such as AnyEdit, NoEdit and DefaultValidate. So the old members this form uses are probably gone from the toolkit, and this form has to follow. I still need to check the enum definitions to confirm which members exist.

For the toolbar I pick the equivalents with the same meaning. Export maps to `ToolButton.ExportToExcel`. Retrieve maps to `ToolButton.Refresh`, which is what the 6024 form uses for its query button. The case label in `ToolStripItemClick` has to change at the same moment, to `ToolButton.Refresh`. If only the button list changed, the query button would land in `default` and return true without loading anything, and the compiler would not catch it. Close, gridset and Print keep their names.

For the checkboxes, the choice needs care because the siblings do not map old values uniformly. In 6024 the old `Retrieve` edit mode becomes `NoEdit`, while in the other form `Update` becomes `AnyEdit`. Here the old value is `MaintainOperate`. The intent is that these query options stay clickable in whatever mode the form is in, so `AnyEdit` is the right match. `NoEdit` would lock the filters. For validation, the siblings move `Text` to `DefaultValidate`, but this form's old value is `NoValid`, which means no validation. Mapping it to `DefaultValidate` would add checks these checkboxes never had, so I use `ValidType.None`. The toolkit's enum should confirm that `None` really means no validation.

Some checkboxes are hidden: cbOnTheWay, cbDelegateInventory, cbAggregateDelegate, cbDelegateOnTheWay and cbSaleDelegate all keep `Visible = false`. They still get the new values so every control is consistent and compiles. Labels, sizes, tab indexes and `ControlDataCol` stay as they are. Since this is designer code, I should make sure the designer does not rewrite these properties when the form is next opened. I should also search the rest of this form's code for other references to the old members, such as `ToolButton.Retrieve` or `ControlEditMode.MaintainOperate` used at run time, because those would need the same renaming.

A test should check four things. The form builds against the current toolkit. The toolbar shows export, refresh, close, grid settings and print. Clicking Refresh calls `RetrieveData` and returns its result. Each visible checkbox can be toggled before a query and does not trigger validation when it is blank or unchecked. It is also worth confirming that export still produces a spreadsheet through the renamed button, and that the other buttons still return true from `ToolStripItemClick`.